The PTZ wrapper code is full of noise that makes it harder to read and review. Several methods copy a constant into a local and then pass it on, or keep a result in a variable only to return it. Byte literals carry casts they don't need. Some command codes appear as bare numbers instead of names. Logging calls are fully qualified in one place and not in others. I want this tidied so the intent of each call is obvious. Nothing the camera or the SDK receives may change, because these calls drive real hardware.

Right now the preset helpers GoPreset, SetPreset and DeletePreset each copy PTZ_PRESET_GOTO, PTZ_PRESET_SET or PTZ_PRESET_DELETE into a local int. They pass that local to nvs_TransPTZ, store the bool in bRet and return bRet. SerialSend does the same with two locals, one holding bytes.Length and one holding 0, and it returns a misspelled bResutl. The gun-ball linkage method writes `(byte)(0)` into the upper two bytes of its buffer and logs through the fully qualified System.Diagnostics.Debug. Elsewhere in the file, Debug.Print is called without the qualifier. The 3D zoom method sends the raw codes 24 and 25 to nvs_controlCameraSpeed. Only the comment above them explains the order and meaning of those two codes.

None of this is a bug. The cost is readability. The temporaries add nothing, because the constants are already ints and the SDK calls already return the bool we want. The magic numbers mean anyone checking the command table has to match 24 and 25 against it by hand. So I'll return the SDK call directly and pass the constant or expression straight in. The literal 0 goes into the byte slots without a cast. The 3D zoom codes get names, CAMERA_PAN_3DZoomFirst and CAMERA_PAN_3DZoomSecond, on SDKEngineConst. The brush code in the GXX wrapper gets the same treatment through SDKEngineConst.CAMERA_BRUSH_CTRL. I still need to confirm those constants exist on SDKEngineConst with the values 24 and 25, and make them available if they don't. For the gun-ball log I'll use the short Debug.WriteLine form. That relies on the System.Diagnostics import the unqualified Debug.Print already needs, which is probably present.

I could inline the literal numbers instead of adding names, or rename the locals instead of removing them. Neither improves anything. A named constant on a shared class keeps the SDK command codes in one place next to the other CAMERA_* codes, which is where a reader looks. The same cleanup runs through the sibling engines: the DVR preset calls, the presetPTZWithChannel wrappers, the GXX label and helper code, and the ANGEL→ANGLE constant rename with its unused bResult locals. The whole SDK layer should read consistently.

The edge cases are about keeping behaviour exactly the same. The order of codes 24 then 25 must stay, and the comment says why. The byte buffer must still produce the same int through BitConverter.ToInt32, which holds because 0 and (byte)0 store the same value. SerialSend must still pass null with length 0 for the second buffer. The preset methods must still return the SDK's flag unchanged rather than swallow it. Any renamed constant has to keep its old numeric value, and every use of the old names needs updating or the build breaks.

A test should pin the values the SDK receives. Each preset method should send its matching command code and index and return whatever nvs_TransPTZ returns. SerialSend should forward bytes.Length and a null, zero-length second buffer. The 3D zoom should issue the first code before the second, with the same n and m packing. The gun-ball linkage should yield the same integer for a given point and player size.